The engine test classes each carry their own copy of the harness code. That includes starting a headless game through the Android launch activity with a level argument, waiting for the new application instance and its world, stopping the main loop and joining the game thread, polling a condition with a timeout, and running a read on the application thread while passing exceptions back to the caller. The copies can drift apart, and each test file has to pull in the Android and launcher namespaces. I want a single shared harness that every engine test uses, with no change in behaviour.

This sequence test file builds an Intent with a "phantomArgs" extra of "headless:level=" plus the level. It calls OnCreate on a XamarinMainActivity and then polls until GameApplication.Instance is different from the old instance and has a non-null World. Stop calls MainLoop.Stop and asserts that the application thread joins within 20 seconds. Until sleeps 20 ms between checks and fails with "timed out" after 20 seconds. OnAppThread sends a delegate through app.Context, catches any exception, and rethrows it on the test thread. The Run method in another test helper has the same Context.Send body, copied line for line. Keeping the same logic in several places is the problem here.

I will point everything at the existing StartTests helpers: Start with the argument string, Stop, Until and OnAppThread. I will probably keep the local private methods as one-line forwarders instead of rewriting every call site. That keeps the test bodies unchanged and the change small. The helper's Run becomes a forwarder to StartTests.OnAppThread too, and it keeps its fallback of App ?? GameApplication.Instance. After this the file no longer needs System.Threading, Android.Content, Android.OS or XaLaunchANMP, so those usings go.

I still need to check that StartTests.Start returns the GameApplication and waits on the same conditions: a new instance and a non-null World. I also need to check that its Stop, Until and OnAppThread keep the same timeouts and the same exception behaviour, because these tests depend on them. The existing sequence tests act as the regression check. They should still start a level, read world state on the app thread, and shut down cleanly, and an exception thrown inside a read should still reach the test thread.